When a row list bound to a card section is sorted, deleting a row through the binding list has to remove that exact row from the card's underlying rows, and the removal has to hold after the sort is cleared. This needs a test so that a sorted view cannot quietly delete the wrong row or leave the card out of step with what is displayed.

The existing tests check that sorting a row source reorders what the binding list shows, for example the Subject values in order. None of them delete a row while a sort is active. The risk is that with a descending sort on Name, index 0 of the view is a different row from index 0 in the underlying collection. A removal that maps the view index straight onto the card's rows would then drop the wrong row. I want a test that sorts the Items section of the category card by Name descending, so Software comes first, and calls RemoveAt(0) on the IBindingList.

The test should check that the view shows only Hardware and that CustomSource, the card's real rows, also holds only Hardware. It should then call RemoveSort and confirm Hardware is still the only row, which proves the deletion was not confined to the sorted view. I wrap the work in BeginUpdate and CancelUpdate on CardData so the deletion is never saved and the shared dictionary data stays the same for the other tests.